The uprising end panels are set up in two places: Shanghai's surrender and conclusion panels in one scene-building file, and Canton's in a separate closed-panels file. They are wired the same way, so split wiring is hard to follow and easy to let drift apart. All four should be wired in one place.

Right now this file wires only "ShanghaiSurrender" and "ShanghaiConclude". It fetches UprisingManager from managersRoot, finds each child panel, sets the field of the same name, hands ownership of the button and text (end + "Btn", end + "Texte") to the panel, and deactivates it. The closed-panels file repeats that loop for "CantonSurrender" and "CantonConclude", and it also fetches UprisingManager a second time. The two loops differ only in their name arrays, so I can add the Canton names to the array here and delete the other loop. I'll update both header comments: this one should mention both cities, and the other file should now talk only about diplomacy's buttons.

This assumes the Canton panels are children of UprisingManager's object and follow the same Btn/Texte naming. The removed loop already relied on that, so nothing changes there. One thing still needs a look: whether anything depends on the order in which the two files run. Ownership of the Canton panels moving earlier or later could matter if something between the two steps touches those panels. A test should build the scene and check that all four fields on UprisingManager are set, that each panel owns its button and text, and that each panel starts inactive.